The category/company audit log and the salesman audit log are recording wrong entries. Each edited company is compared against every other modified company, not just its own earlier version. Change text piles up across rows. Company type changes always show blank or "Consignee Agent" names. A parent company missing from the manufacturer table makes logging crash. Salesman logging keeps adding rows once any change has been seen. I want each record's log row to describe only that record's own differences, with correct type names, and no crash when a parent company can't be found. Audit history is useless if it is wrong.

LogReportCatagory walks every dtlcat row marked 'MU' and, inside that, every dtcat row marked 'MU'. It compares each pair field by field. There is no check that the two rows are the same company. So with several modified companies, one company's old values are compared against another company's new values. The logged id in split ends up as the MfgId of whatever dtcat row came last. count is reset inside the inner loop but read only after it, so the last pairing alone decides whether a row is written. msg1 is never cleared, so every log row also carries the text of all the rows before it.

The fix I want is to pair rows by MfgId. For each outer row I reset count and msg1. Inside the loop I skip any dtcat row whose MfgId differs. Then split naturally becomes the matching row's id and count reflects only that company. I considered building a lookup with Select on dtcat by MfgId instead. That is tidier, but it changes the loop structure more than needed. A skip inside the existing loop keeps the rest of the field comparisons untouched. If no matching dtcat row exists, count stays 0 and nothing is logged for that row. That is reasonable.

The company-type block is plainly broken. Every line tests dr["CmpType"] against "0". So Cmptypeout and Cmptype are both "Consignee Agent" when the old value is "0" and empty otherwise. The new value never comes from Act at all. The category screen stores the list position plus one: 1 is -Select-, 2 Stockist, 3 Super Stockist, 4 C & F, 5 Consignee Agent. C & F was missing entirely. I map the old name from dr and the new name from Act using those values. Any value outside 1 to 5 gives an empty name, which is acceptable in a log. I should still confirm against the form's combo list that these positions are right.

The parent company line indexes dr1[0] and dr2[0] directly. These come from GlobalDataTable.Manufacture selects on the old and new DivId. If either DivId is absent, this throws IndexOutOfRangeException and the whole log is lost. I guard each index on Length and fall back to an empty string. The surrounding code probably wraps this in a try/catch, but swallowing the exception would still drop the entry, so guarding is better.

The salesman method has the same structural faults. count is declared once and never reset, so after the first change every later row of dtLSalesMan adds a log row. msg1 also accumulates across rows. I apply the same treatment: reset count and msg1 per outer row, and skip inner rows whose slmid differs. That keeps the two methods consistent. I also update the summary and inline comments so they describe the new behaviour rather than the defects.

Tests should cover several cases. Two modified companies, each with a single field change, should produce two log rows. Each row should carry only its own message and its own MfgId. A CmpType change from 2 to 4 should log "Stockist" to "C & F". A DivId missing from Manufacture should log an empty name instead of throwing. For salesmen, one changed and one unchanged modified row should yield exactly one log entry, tied to the right slmid.